The HeyZap initialization script is hard to read because of its names. The three static display-listener fields are called `nv`, `nw` and `nx`. The local delegates in `Awake` are `nuevoListener`, `nuevoListener2` and `nuevoListener3`. None of these says which ad type it belongs to, and they mix languages. I want the names to say whether each one handles interstitial, video or incentivized ads, so maintainers can tell the listeners apart at a glance. The ad behavior should not change at all.

In `Awake`, the class starts HeyzapAds with automatic fetching disabled. It then builds three delegates, one each for interstitial, video and incentivized display events. Each delegate branches on `adState`, starting with a check for "show". At the end, each delegate is registered through the matching `setDisplayListener` call. The class also declares three private static listener fields, `nv`, `nw` and `nx`, typed as the interstitial, video and incentivized listener types. Nothing in these lines assigns or reads those fields. Their names don't explain why they exist, and the locals only differ by a numeric suffix. A reader has to check the delegate's type or the registration call to know which ad type a listener serves. The registration calls also come in a different order than the declarations, which makes mixing them up easy.

I'll rename each identifier after its ad type. The statics become `interstitialDisplayListener`, `videoDisplayListener` and `incentivizedDisplayListener`. The locals become `interstitialListener`, `videoListener` and `incentivizedListener`. I could delete the statics, since they look unused here, but the comment above them suggests they are meant for overriding. They are private, so nothing outside the class can depend on them, but something later in this file might, and I still need to check. Renaming keeps the change purely cosmetic. I'll leave the delegate bodies and the order of the `setDisplayListener` calls exactly as they are.

The only other references to update are the three registration calls, which must now pass the renamed locals. A test for this is mainly that the file compiles. It should also confirm that each ad type still gets its own listener and that "show" events are handled the same way as before.